Making a backup copy of the settings file fails whenever a backup already exists, so the backup never gets refreshed after the first one. Also, when the backup file itself is the file that fails to load, the fallback tries to load that same file again. Backups should stay current, and the fallback should only go to a different file.

The copy helper checks that startFileName exists and then calls FileInfo.CopyTo(destFileName) with no overwrite flag. If destFileName is already there, CopyTo throws. The catch block swallows the exception, so the helper quietly fails and the old backup stays as it was. The fix is to call the overload with overwrite set to true. I don't want to delete the target first, because that leaves a moment with no backup at all.

In the load path, when the primary file is corrupt, the catch falls back to backupSettingsFilePath whenever that file exists. If fullFileName is already the backup path, this just loads the same corrupt file a second time. I'm adding a check that fullFileName does not equal backupSettingsFilePath. This is a plain ordinal string comparison, so paths that differ only by case or by normalization would still slip through. Tests should show that a second backup overwrites the first one, and that a corrupt backup loaded directly does not get retried.